The scripted host commands (click, type, hover, leave) resolve object names with their own private scan over active objects. That lookup can disagree with what game code gets from GameObject.Find for the same name, so a script may act on a different object than the game would. Host commands should resolve names exactly as GameObject.Find does, so scripts and game code agree.

Today a private helper, Active, returns the first entry in EngineLoop.ActiveObjects() whose name matches. click, type, hover and leave all use it, and the error messages ("no active button", "no active input field", "no active object") assume only active objects match. Keeping a second definition of "find by name" means its ordering and filtering can drift from GameObject.Find. I plan to drop the helper and call GameObject.Find directly at all three sites. That gives one definition of name lookup, and any later change to Find reaches the host too. The other option, making the helper smarter, would keep the duplication. The label-text fallback in click stays on the ActiveObjects scan, because it matches a Button's child Text rather than a name, so Find has no equivalent.

The risk is that the host's messages still say "active". I need to confirm GameObject.Find skips inactive objects, which the other engine changes probably ensure. Otherwise an inactive button would be clicked instead of reported missing. With duplicate names, whichever object Find returns first now wins, and that may differ from the old ActiveObjects order. Null results still flow through ?. into the existing error branches.

Tests should cover:
- clicking an inactive button by name reports "no active button"
- clicking by label text still works
- type with a missing field name gives "no active input field"
- hover on an unknown name gives "no active object"